When the feedback-check window is opened a second time, it can show a stale result from the earlier session. At times it also handles a "99" feedback frame before that frame's text has been stored. Each session should start with the result still in process. Every valid frame should be processed with its own data.

The reset block that runs when the window opens clears ModuleState.isReady and InfoFromModule.CountOk. It does not clear InfoFromModule.ResuLast. The comment there already warns that static fields keep values from a previous window. So a finished OK or failure result probably survives into the next session and could be shown or acted on straight away. I set ResuLast back to TResuModule.InProcess along with the other fields.

In the receive path, when the head is "../00" and data1 is "99", the code sets ReceiveState.frameReceived before it writes ReceiveState.lastValidSentence. The timer probably polls that flag. If it fires between the two writes, it sees the flag and reads the previous sentence or an empty one. I write the sentence first and raise the flag last. This is only an ordering fix, not real synchronization, and I still need to check how the timer reads and clears these fields. A test should open the window twice and check that ResuLast starts as InProcess. It should also check that the processed sentence is always the frame that set the flag.